The smart media index breaks in several quiet ways. If a library holds two photos whose names differ only in letter case, the next scan fails instead of indexing both. A place label that a user types in is wiped whenever a photo is analysed again, for example on a forced scan. The size limit on images is checked only after the whole picture has been decoded, so a huge image still costs the full decode. Place album ids also change every time the server restarts, so links to them go stale. All four should behave predictably.

Right now the scan builds its lookup of existing items with ToDictionary over ItemKey using StringComparer.OrdinalIgnoreCase. On a case-sensitive file system "trip.jpg" and "Trip.jpg" are two files with two keys that differ only in case. ToDictionary throws on the duplicate, and the whole scan fails. The place-label setter has the same blind spot: it finds the item with an OrdinalIgnoreCase match on RelativePath, so it could label the wrong one of the pair. I'll make the dictionary Ordinal and match the path with Ordinal in the setter. The library id can keep its case-insensitive match, because library ids are not file names. I'll reword the setter's comment so it says which part matches which way.

The lost label comes from the re-analysis branch. When a file is new or changed, or the scan is forced, the code calls AnalyzeAsync on the enumerated candidate. That candidate probably carries no PlaceLabel, so the fresh item drops what the user typed. The fix is to copy PlaceLabel from the previous entry onto the candidate before analysing, whenever the key was already in existing. This relies on AnalyzeAsync carrying the candidate's PlaceLabel into the item it returns, which I still need to check. If it builds the item from scratch, I'll have to copy the label after the call instead. The label is the user's own input, so it should outlive any analysis. The automatically derived fields should not.

AnalyzeAsync currently calls Image.LoadAsync<Rgb24> and only then compares width times height against the clamped SmartMediaMaxImageMegapixels. That means the decode has already happened by the time the limit is checked. I'll call Image.IdentifyAsync first, which reads only the header, apply the same long-cast megapixel check to its dimensions, and load the pixels only after the check passes. I'll keep the Math.Clamp to 5 and 200 as it is. If identify gives back null, I'll treat the size as 0 and let the following LoadAsync raise the real decoding error. That way the existing per-file catch records it as it does today, and no separate error path is needed.

Place albums get their id from group.Key.GetHashCode(). String hash codes are randomised per process in .NET, so the same city gets a different "place-…" id after each restart. I could keep a table that maps ids to names, but a hash of the name is enough. I'll take SHA256 of the UTF-8 key, keep the first 8 bytes, and write them as lowercase hex. That is deterministic, short, and collisions are practically impossible across at most 30 albums. This needs the System.Security.Cryptography and System.Text imports.

On edge cases: the group key may be a coordinate string rather than a city name. It is formatted invariantly, so it hashes the same way every time. Two files that differ in case now simply become two items. Any index saved earlier under one key will still load, because items are read as a list. A previously indexed file that is unchanged goes through the existing-item path as before.

For tests, I want one that writes two GPS JPEGs differing only in case, rescans, and expects the state to be idle with an item count of 2. A second test sets a place label through the API, forces a scan, and expects the label to still be there. Album id stability is harder to test in-process. It might be asserted by checking that the id equals a known hash of the city name. An oversize test would need an image whose header reports more than 5 MP.